When more than one frame's worth of data-owner records is queued, SAVE_DATA_OWNER splits them into frames. The length field in each frame's header does not match the bytes the frame carries, so the panel probably cannot parse the owner data. Each frame should declare exactly the length of its own records.

SAVE_DATA_OWNER builds frames from the owner queue in a loop. For each frame it takes liczba, which is the queue count capped at 144, and sends that many rows. The IL_Dane field, though, is written as queue.Count * 7. When more than 144 records are waiting, the first frame claims the length of the whole remaining queue while carrying only 144 rows. Only the last frame, or a single frame, comes out right. The fix is to derive IL_Dane from liczba, the same count the loop uses. I'm not recomputing the length after the rows are dequeued, because the header goes out before the rows.

For the test I set up a five-input configuration and add 150 owner rows, which forces a split into two frames. I then check that the first frame's payload is 144 * 7 bytes. I also check that in every frame the length in bytes 6 and 7 equals the frame length minus the 12 overhead bytes, so the shorter last frame is covered too.